When a user sorts or filters the material scan detail grid and then edits AdjustQty, or any other cell, the value can land on the wrong box. The AdjustQty lower bound can also be checked against a different box's Qty. The grid's focused row and the underlying view row are not the same row once the display order changes. Edits and the Qty-based range check (no lower than minus the box's own Qty, no higher than 999) must always apply to the row the user actually has focused, whatever the grid's sort or filter state.

Right now both the AdjustQty validation and the general cell-changed handler index dvMaster with gvDetailBase.FocusedRowHandle. A grid row handle is a position in the view's current visual order. dvMaster's indexer is a position in the DataView's own order. They agree only while the grid shows rows in source order. Once the user sorts a column, groups or filters in the grid, handle N points at some other DataRowView. So decAdjQty is read from the wrong box's Qty, and AdjustQty, or whatever field the user edited, is written into another row. EndEdit then commits it there, which is a silent data corruption rather than a crash.

The fix is to ask the grid for the row itself. gvDetailBase.GetRow(FocusedRowHandle) returns the data object behind that handle, and since the grid is bound to a DataView this is a DataRowView, so I cast it. I fetch it once into drvFocused and use it for reading Qty, assigning the value, and EndEdit. I could also go through GetDataSourceRowIndex and then index dvMaster, but that still depends on dvMaster being the exact bound view with the same sort. GetRow avoids that assumption. Only the first handler is already guarded so the handle is a data row. The first checks FocusedRowHandle >= 0. The second is worth a look, because a group or new-item row handle would make GetRow return null or a non-DataRowView, and the cast or the indexer after it would throw outside its try.

The comparison bounds stay exactly as they are: -decAdjQty to 999 inclusive. A test should sort the grid by a column so visual order differs from source order, focus a row, and set AdjustQty. It should check that only that row's AdjustQty changes. It should also check that the lower bound uses that row's Qty, with a value just below minus its Qty rejected even when a neighbouring row's Qty would allow it. The same check applies to editing another field through the cell-changed handler.